Data and API classes that serialize themselves or keep dates local have to call the BaseGlobals and CoreGlobals helpers by full static name. That makes call sites verbose and inconsistent. I want these conversions callable fluently on the value itself, e.g. this.ConvertToXml().

The static class in the ObteTo.Gdm.Base namespace already holds extension methods, and ends with a region just before it closes. XML/JSON conversion lives on BaseGlobals as ConvertToXml, ConvertToJson, ConvertFromXml<T> and ConvertFromJson<T>. Local/serializable date conversion lives on CoreGlobals as GetLocalDateTime and GetSerializableDateTime. Callers that want to write this.ConvertToXml() or someDate.GetLocalDateTime() can't, so they spell out the class names. I'll add thin expression-bodied extension forms that delegate straight to those helpers, rather than moving or duplicating the logic. That keeps one implementation, and existing static callers keep working.

The generic this T on the serialize methods attaches to every type, including strings. ConvertFromXml<T> and ConvertFromJson<T> extend string, and T can't be inferred, so callers must name it. I should check that no other static class in scope defines the same names for string or T, or calls will become ambiguous. A test should confirm that each extension returns exactly what its static counterpart returns, including for null values, and that a round trip through XML and JSON preserves the object.